The view and tab tests carry cryptic prefixes, such as G1_, G2_G8_, I1_I5_ and I6_I8_, in both their method names and the class summary ("G View …", "I tabs …"). These letter-and-number codes point to some outside numbering that a reader of the test file cannot see, so they add noise to test output and make names harder to read. The tests should be named only for the behaviour they check, and the summary should describe the areas plainly. The same cleanup probably applies to the other test classes so that naming stays consistent.

Right now ViewJobTests is documented with a summary whose two lines open with "G View" and "I tabs". Every [Fact] method carries a matching prefix: G1_HighlighterByFileNameFromTheMenuAndTheToolbar, G2_G8_CodePageWrapShowMarksAndMargins, G9_G16_BarsFoldingReadOnlyZoomOnTopAndMenuState, I1_I5_NextPreviousMoveTabsContextMenuAndCopyPaths, I2_MovingATabWithNoTabOpenDoesNothing and I6_I8_SideBarSnippetsStatusTitleAndTabIcon. The rest of each name already says what the test does. The prefix only points to a numbering scheme that nothing in the file explains, and ranges like G9_G16 make the names longer and harder to scan in a test runner.

I am stripping the prefixes rather than moving them into a trait or a comment. Anything that records the codes somewhere else keeps alive a mapping that nobody reading the tests can check. The descriptive part of each name already shows the grouping, and so does the class summary once it is reworded to say simply "View (…)" and "tabs, side bar and status (…)". I leave the parenthesised lists of covered features in the summary as they are, because they still describe what the class covers.

I only need to check one edge case: that no two tests end up with the same name once the prefixes are gone. In this class every remaining name is distinct, so xUnit discovery is unaffected. The test bodies, the Tabs helper and the p.Start/p.Ready setup stay untouched, so behaviour does not change. The other test classes probably use the same prefix style, and I intend to rename them the same way so the suite stays consistent. I still need to check whether anything filters tests by these old names, such as a CI filter, a run script or a playlist, because such a filter would silently match nothing after the rename.

No new test is needed, since this is purely a naming cleanup. The check is that the suite still discovers and runs the same number of tests as before, and that every one passes under its new name.